The equipment enchant tests in HeroesJobsTests do not drive the real screen. They build a UIEquipEnchant by hand, fill in its list, frames, sliders and labels one by one, inject the target item through reflection, and then call the panel's private click handlers directly. The tests can pass even when the item tab's path to the enchant panel, or the real material list cells, are broken, and each test repeats a long block of setup. The enchant tests should reach the panel the way a player does, and choose materials and confirm the same way.

Two tests open the enchant panel today. One enchants the worn sword with materials 2200001 and 2200112. The other checks the "+1" and "33%" readouts after raising needExpByEnchantEquipment to 150. Both build a UIEquipEnchant through Part, attach a DetailOf(hero) detail and a UIItemEquip made by the EquipPanel helper, and give it an EmptyList for invenList. They also create four material ItemFrames, two UISliders and three UILabels. They then write targetEquip through Set, call ClearMaterial directly, and call BuildMaterialList through reflection. Materials are chosen with Call(enchant, "OnClickItemList", Cell(...)), and the enchant is confirmed with Call(enchant, "OnClickEnchant", ...). None of the real scene wiring takes part, so the tests say nothing about whether the panel's own fields, list cells or button handlers are hooked up correctly.

I want these tests to go through the same route a player uses. DetailOf already takes an ESideInfo argument, so I can open the character detail on its Item side. From there I send OnClick to detail.itemSlot[0], which should select the weapon, then read detail.uiItem and send OnClick to its btnEnchant. The panel the tests need is item.uiEnchant. I'll put this in one helper, EquipEnchantPanel(hero), that replaces EquipPanel. EquipPanel only existed to fake a UIItemEquip with a hand-filled equipItem array, so nothing else should need it once both tests switch over. I still need to grep for any other callers before I delete it.

I could keep the hand-built panel and only swap the private calls for button messages. That would still test a panel shaped by the test, not by the screen, and it would keep the duplicated setup. Opening the panel through the item tab removes the duplication and also covers the selection logic, including the targetEquip that the tab itself must now set.

For material selection I'll use the existing Tap helper on enchant.invenList with a path like "0/Frame" or "1/Frame". That assumes the built list names its cells by index and puts a Frame child under each, which I believe matches how other tests tap lists, but I should check Tap and the cell prefab naming. The order matters. In the first test, tapping index 0 once and index 1 twice has to give "+1" and a "300" gold cost, as before. In the second test, four taps on cell 0 need to land on the same stack of four items. If the panel shifted cells after each pick, the index-based path would hit a different item, so the assertions still pin that behaviour down.

Confirming the enchant becomes enchant.btnEnchant.SendMessage("OnClick"), followed by RunUntilIdle, and then the check that sword.EnchantExp reaches 100. If btnEnchant is not wired to the handler, this now fails, which is the point. For the second test I can pass Hero(u.Characters[0]) straight into the helper, because it no longer needs the hero for GetEquipItemBySlotNo.

The tests should still assert the same results: the enchant count label, the gold label, the experience percentage, and the resulting EnchantExp. What changes is that these values now come from the real panel reached by real clicks. Any failure then means the screen flow is broken, not that the test setup drifted.